Rewarded video ads stop working after an offline start. When the game launches without a connection, the rewarded video is never requested, and pressing a reward button later, once online, shows nothing. Managers that subscribe to the app's single rewarded-video instance also leave their handlers attached when destroyed, for example after the tutorial. Later ads then call into dead objects or report rewards twice. The ad should load and play once the player is online, and each reward should fire only for live managers.

In this manager, RequestRewardedVideo refreshes reachability and makes no request when InternetStats reports offline. Nothing calls it again until an ad is watched, so a session that starts offline never has a video loaded. ShowRewardedAds stores RewardID, logs a cancel when offline, and calls Show only when IsLoaded is true, so the button press does nothing. I will have ShowRewardedAds call RequestRewardedVideo whenever IsLoaded is false before it checks again. This is cheap and reuses the existing connection check. If the load is asynchronous, the first press may still show nothing, and RewardID stays set as before. I will also update the comment on RequestRewardedVideo to say that ShowRewardedAds triggers the retry.

The second problem is the handler subscriptions. rewardBasedVideo is one shared instance for the app, and this component subscribes seven handlers: loaded, failed, opening, started, rewarded, closed and left-application. It never unsubscribes. When the scene unloads, those delegates stay on the shared object, so destroyed components get invoked and rewards are logged once per stale copy. I will add OnDestroy to remove all seven, guarded for a null rewardBasedVideo. The other ads manager needs the same unsubscribe and retry. A test should start offline, move from the tutorial to the UI scene, go online and request free gems. It should check that the reward id arrives and that exactly two "RewardID rewarded =" lines are logged, one per live manager.